The template lookup helpers `Lis` and `Tem` use vague local names (`str`, `text`) for the strings they build. This makes the prefix-matching and composite-key logic harder to read than it needs to be. Rename them so each variable's role is obvious, with behaviour unchanged.

In `MonsterTemplate.Lis`, each key plus a trailing colon is appended into a local called `str`. Every `msData` entry whose key, with its own colon appended, starts with that string is collected. Because both sides end in a colon, `Lis(1)` matches "1" and "1:2" but not "10". With no keys the string is empty and everything matches. `Tem` joins the keys with colons into a local called `text` and returns the entry from `TryGetValue`. Neither name says what the string means. I'm renaming them to `prefix` and `key`, which match the roles the existing comment already describes.

This is a pure rename. The concatenation, the `StartsWith` test and the lookup stay exactly as they are. The same `Lis`/`Tem` pattern is repeated in the quality, signin, obstacle, skill and weapon template classes, so I'm renaming in all of them to keep them consistent. Any remaining template classes probably need the same treatment. Existing tests should keep passing untouched, in particular the "1" versus "10" boundary and the empty-keys case.